When the spec file has a repeated column header, ReadCSV shows an error box but still returns true and leaves the fields table loaded, so the validator works half-configured. An unreadable file should behave like a missing one: ReadCSV returns false and neither table loads.

Right now ReadCSV checks that both files exist, then assigns ReadCSVToDataTable's results straight to dtRepCol and dtDataSpec and returns true. For a spec file whose header repeats a name regardless of case ("ColName" and "colname"), the reader probably shows its error box and returns null. ReadCSV ignores that: dtRepCol is still set from the fields file, GetVisibleColumns("Movement") still returns columns, and the caller is told everything loaded. That is outside the doc comment's promise, which says only that neither table loads unless both files exist.

I'll read both files into locals first and return false if either is null. Only when both read do I assign the fields, so a failure leaves whatever state was there before. I'll widen the doc comment to cover unreadable files too. The existing test has to change. It should pin three things. Exactly one box, captioned "Nait tests", closes, so there is no extra box from ReadCSV itself. ReadCSV returns false. GetVisibleColumns for "Movement" is empty rather than the first eight Movement columns. I still need to confirm that GetVisibleColumns copes with dtRepCol never being set.